When a company adds the next financial year, the master record's financial-year start date and books start date are set to April 1 of the calendar year in which the action is run. If this is done between January and March, the new year gets the wrong start date. Both dates should fall on April 1 of the new financial year.

When EnumFinYearFor is AddFinancialYear.NextYear, the code runs an update on tblCompany through TELRIBEX.MasterConnStrLOC. It sets CompFYSD and CompBSD to the year of mdtCurrentDate followed by "0401". That only works if the current date is on or after April. An Indian-style financial year runs from April to March, so a date in January, February or March belongs to the year that started the previous April. Using the calendar year on those dates writes the wrong year.

I'll work out the start year once, before building the query. If mdtCurrentDate.Month is below 4, I use the previous year, otherwise the current one. I'll put that year into both columns so the two dates can't disagree. The boundaries a test should fix are March 31, which should give the previous year, and April 1, which should give the current year. Someone should also check whether other places in the code derive the year the same way from mdtCurrentDate.